Two test classes in EPDB.Tests each define their own helper for pressing the send button on the add/modify form. One version pumps the message loop afterwards and the other does not. All form tests should share a single send helper that behaves the same everywhere, so the copies cannot drift apart.

Today the tests have two copies of the send helper. One is a protected static method in a test class. It finds "m_BtnSend" in the form's controls, calls PerformClick, then calls Application.DoEvents. The other is a private static copy in a second test class. It clicks the button the same way but never calls DoEvents. Queued form work may then not run before that class's Row query reads the database. I will keep one helper in the shared base class beside Insert and Query. There it is available to every derived test and always pumps events.

I choose the DoEvents variant as the canonical one because it is the stricter behaviour. The helper needs System.Linq for Single and System.Windows.Forms for Button and Application in the base file. Both old copies go. The second class's calls then resolve to the inherited method. Existing tests in both classes should still pass unchanged. Those that insert or modify a part and then check the row are the ones worth rerunning, since that class now pumps events after the click.